DrawText in the PDF class works out the cosine and sine of the rotation angle several times over: once for each right-aligned offset and again for each entry of the text matrix. The output is correct, but the repetition makes the method harder to read and wastes work on every call. I want the trigonometry computed once per call, with the generated PDF content unchanged.

Right now DrawText converts Angle from degrees to radians into a local a. It then calls Math.Cos(a) and Math.Sin(a) wherever they are needed. With pdfAlignRight it uses them to step x and y back by the text width w along the writing direction. It also builds the Tm matrix from cos, sin, -sin, cos, which needs two more calls to each function. Every path has to recompute them, and the long string concatenation is cluttered with repeated Math.Cos(a) and Math.Sin(a) calls.

My plan is to compute cos and sin once, in the same declaration as unit, x and y, and drop a entirely, since nothing else uses it. The right-align adjustment and the Tm operands then read the locals directly. Nothing else in the method depends on the radian value, so no other line needs it. The values passed to N stay bit-identical, because the same expression is evaluated once instead of several times. A test should check that the emitted stream for a rotated, right-aligned string matches the current output exactly, including angle 0 and a non-trivial angle such as 90.